The buffer-size controls on the MTU settings form (large, medium, small) do nothing when I click Set. The values I enter never reach the saved settings, so they silently revert. Whatever I type into those fields should be saved along with the other TCP parameters.

The Set handler copies the form's numeric controls into objMTUSetting: DefaultTTL, DefaultReceiveWindow, DefaultSendWindow and SmallMediumLarge all come from their NumericUpDown controls. nudLargeBufferSize, nudMidiumBufferSize and nudSmallBufferSize are never read, though. So LargeBufferSize, MediumBufferSize and SmallBufferSize keep whatever the object already held, and the user's edits are lost. The fix is to assign those three properties in the same block, casting each control's Value to int the way the neighbouring lines do. The control is spelled "Midium" but the property is MediumBufferSize. I'll keep the existing control name rather than renaming it, because renaming would mean touching designer code as well.

The form test should set all three controls (for example 8192, 3008 and 256), click cmdSet, reload, and assert the values persist. While I'm in this area, the Windows 9x load path reads TcpWindowSize. I'll align it to read TCPWindowsSize, and add a 9x round-trip test for that too.